When the notification job drops an entry from the comma-separated send list and that entry sits at the front, the remaining list starts with a stray comma. The list should never begin with a separator, so later use of it sees only real entries.

In both places where the last real entry is taken off List_Content_Send, the code splits on commas, picks the element at array2.Length - 2 (the list probably ends with a trailing comma, so that is the last real entry), and blanks it with value.Replace. It then collapses ",," into ",". That cleans up a gap in the middle or at the end. But if the blanked text was at the very start, the string is left beginning with ",". In the degenerate case of a single entry, it is left as just ",". Either way, anything downstream that splits or checks the list sees an empty leading item.

The smallest fix is to call TrimStart(',') after the existing Replace calls, in both copies of the block, and keep the rest of the logic as it is. A trailing comma, if the list uses one, stays in place. A test should use an employee code that puts the removed entry first in the list. NT00 is a likely choice, since it probably sorts ahead of the others. The test should check that the expiring-contract mail does not mention that employee and that the send log stays as expected.